In the cloth cards button click handler, the response callback for "dessert/voucher" copies its argument into a throwaway local before using it. Remove this needless alias so the callback reads the response directly, with behaviour left exactly as it is.

When the button is clicked, the handler calls NetLinkerManager.Http_Get_Bytes_Sign with "dessert/voucher". The lambda receives jd and immediately assigns it to jd1. It then hides the street background via UIStreetMainPage.OpenBackGround(false) and opens UIDrawMainPage with jd1["data"]. After that it sets mHindCall so that closing the draw page restores the background and refreshes UIClothMainPage. jd1 is only a reference copy. Nothing reassigns jd or jd1, and no later closure depends on it, so indexing jd directly is equivalent.

I drop the local and pass jd["data"] straight to ShowPage. Order of calls and the hide callback stay the same. The only edge case is jd being null or lacking "data". That behaves identically before and after, because the alias never guarded against it. No other call site needs changing for this, and there is nothing meaningful to test beyond the draw page still opening with the voucher data.